The rental invoice form has three problems. When it opens for a specific customer, through either the job constructor or the contract constructor, it still shows the customer label and picker, even though the customer is already fixed. The check that compares quantity with the selected outdoor serials uses a count left over from whichever serial picker ran last, so it can wrongly block or pass an entry. Finally, when qty × rate becomes zero, the row amount keeps its old value instead of showing zero.

Both frmInvoiceRental constructors that take a pCustomerId call init() and set CustomerId. One also sets JobId and the other ContractId. Neither hides lblCustomer or cboCustomer, so the user sees a customer selector that does nothing useful and could mislead them. I'll make both controls invisible in each of these constructors, right after the ids are assigned. This probably leaves the customer-less entry path unaffected, though I should confirm that path exists and still shows the picker.

The outdoor serial check compares CF.CurrencyValue(txtQty.Text) with m. By the existing comment, m holds the count from whichever serial picker ran last, which could be the indoor one. That makes the outdoor validation depend on the order of actions. The entry row already shows the outdoor count in txtOutdoorSerialCount, and focus moves there on failure. So I'll compare against CF.CurrencyValue(txtOutdoorSerialCount.Text). That is the value the user actually sees, and it doesn't depend on the order the pickers ran. I still need to check that txtOutdoorSerialCount is always updated when outdoor serials change, including when they are cleared.

In calcRowAmt, a zero product returns early and leaves txtAmount stale. For example, clearing qty after an amount was calculated keeps the old 3000.00. I'll write CF.CurrencyString(unitRate) into txtAmount before returning, and update the doc comment to match. Tests should cover: qty 2 at 1500.00 gives 3000.00, and then qty 0 gives zero. They should also cover an outdoor check where the indoor picker ran last with a different count, and confirm the customer controls are hidden after each of the two constructors.